The "lgid:" prefix that marks locally created tasks is typed as a bare string in several places. That includes where the auditor app generates a new task id and where the batch repository checks whether an id is local. If any copy drifts, local tasks stop being recognised when they sync. The prefix should be defined once and shared everywhere.

Right now the repository decides that an id is local with id.StartsWith("lgid:"). It does this in two places: in the update path that allows re-keying a task only when its id has the local format, and in UpdateTaskCreatedLocallyAfterSyncWithServerAsync, which throws InvalidOperationException for anything else. The view model builds new ids as "lgid:" plus a Guid. Nothing in the compiler ties the producer to the checkers, so a typo in any one of them quietly breaks syncing. I'll put the prefix on CollectableTaskEntity as LocalGeneratedIdPrefix and reference it from the producer and from both checks. The entity owns the id, so that is a more natural home than a repository or view-model constant.

The exception message still spells out "lgid:" literally. That is harmless, but it could be built from the constant later. The value itself must stay "lgid:" so that ids already stored locally still match. I still need to search the project for other copies of the literal.

A test should pin these down:
- A generated id starts with the constant.
- The update method accepts such an id.
- The update method rejects a server-style id with InvalidOperationException.